The Excel export writes the weld time into column 2, which sits under the date heading, so the weld date never appears in the sheet and the time shows up twice. Column 2 should hold the weld date, so each exported row matches its headers.

In the export loop, each row is filled from `data.DataFile.WeldDetails` column by column. A comment says the column numbers follow the header order. Column 2 gets `dataFile.WeldingTime`, and the comment admits that WeldingTime is also written to column 10. Because column 2 is meant for the date, the sheet repeats the time and never shows `WeldDate`. The fix is to put `dataFile.WeldDate.ToString()` in column 2 and keep column 10 for the time. I also trim the comment, since the duplication it described will be gone. Swapping the header text would be the wrong fix, because the header already names the right field.

`ToString()` follows the current culture's date format. That differs from the other cells here, which are assigned their values without a `ToString()` call, though the headers and column 10 still need a check to confirm the order. A test should export one weld with a known date and time, then check that column 2 holds the date string and column 10 holds the time.